When the program opens, the GetDataMachine and RetryPending jobs fire at once, in the same moment the form and the SignalR connection come up. Only the restart job waits a full period before its first run. Every scheduled job should behave the same way: its first run comes one full interval after the program opens, and it repeats at that interval after that. Then startup is quiet, and a manual retry is not raced by a scheduled one.

Today the Schedule helper takes a ready-made SimpleScheduleBuilder and an optional start time, and uses DateTimeOffset.Now when none is given. GetDataMachineJob and RetryPendingSyncJob pass no start time, so each fires as soon as _scheduler.Start() runs. RestartAppJob alone passes DateTimeOffset.Now.AddHours(RESTART_APP_HOURS), which is why it is the only one that waits. The inconsistency comes from that optional parameter, which each caller has to remember to fill in.

I could give the two other calls their own start times. That keeps the duplication, and the same slip could happen again. Instead I'll have the helper take just a TimeSpan interval. It builds the simple schedule itself with WithInterval(interval).RepeatForever() and always starts at DateTimeOffset.Now.Add(interval), so the first run is tied to the interval and cannot drift from it. The callers then pass TimeSpan.FromMinutes or TimeSpan.FromHours of the existing constants. The "Scheduler started" log line stays the same. The interval must be positive, and the constants presumably are. I'll add a short summary comment to the helper saying the first run comes one interval after the program opens.

This matters for tests that open frmMain and then call RetryPendingSyncAsync by hand on the UI thread. A scheduled retry at startup would probably bump RetryCount before the manual call, and the expected count of exactly 1 would fail. A test should pin that down: right after "Scheduler started" appears in the log, no pending row has been retried, and after one manual retry RetryCount is 1 and LastTryTime is set.